Many scripts in the game use one- or two-letter local names such as s, st, f, n, hv, ss and num for the current level name, split name parts, parsed amounts, coordinates and counters. Someone reading the health, oxygen, fuel, checkpoint and level-progression code cannot tell what each value holds. Give these locals descriptive names across the scripts. Gameplay behaviour must stay exactly the same.

In Player_Diver_UI, the start-up code stores Application.loadedLevelName in s. It then scales dec_oxygen: by .75 if the name contains "2", otherwise by .5 if it contains "3". ChangeHealthValue splits the object name on '_' into st and parses the last piece into f with the invariant culture. It subtracts f from health for "bullet", "SimKhardar" or "Min" names and adds it for anything else. The logic is fine; only the names hide what the values are.

I'll rename s to levelName, st to parts and f to amount. I'll use the same names in the sibling scripts (Player_Ship_UI, Transition, Volume, SetPoint, ObjectToSet, ObjectToHide) so the pattern reads the same everywhere. For the x#y checkpoint parsing I'll use coordinates, x and y, and for the lose counter, loseCount. This is purely a rename. The "2"-before-"3" precedence, the InvariantCulture parse, the throw on a non-numeric suffix, and the health cap all stay as they are. The risk is a missed occurrence or a name clash inside a method, so I'll check each method compiles and has no leftover use of the old names. A test only needs to confirm behaviour is unchanged: a "2" level drains oxygen at 75%, and "enemy_bullet_0.2" lowers health by 0.2.